Reading a saved query rejects filter values whose "$type" names a type outside the fixed set the query reader allows. A value of such a type is refused or not rebuilt. The reader should instead honour whatever type-name binder the calling serializer is configured with, as it already does for its other settings, so callers decide which types can come back.

Today QueryJsonConverter.ReadJson saves the serializer's TypeNameHandling and SerializationBinder. It switches to TypeNameHandling.Auto, swaps in a new QueryTypeBinder, deserializes the Query, and restores both in the finally block. The binder is therefore forced on every caller. That contradicts the class remarks, which promise that the other settings of the calling serializer are kept, and it stops callers from choosing their own rules. I will stop replacing the binder, so only TypeNameHandling is switched and restored, and drop the sentence in the remarks that ties reading to QueryTypeBinder. I am not widening QueryTypeBinder's allowed set, because that would keep the choice inside this converter instead of with the caller.

The consequence is that which "$type" names get instantiated now depends entirely on the caller's settings, for example ClientConfigurationProvider.ReadSerializerSettings. Those settings still need a look to confirm they carry the binder the callers expect. The test ATypeNameOutsideTheLibraryIsNotCreatedFromAQuery asserts the old forced behaviour, so it goes. Replacement tests should check that the caller's binder is the one consulted during the read and that TypeNameHandling is restored afterwards, including when deserialization throws. Whether QueryTypeBinder still has other users is worth checking.